The receivables instalment query takes its mandatory-Cliente-filter rule from the user's financial preference alone. That ignores which company the user is logged into. Preferences should resolve per logged-in company, so one user can get different behaviour in each company they work in.

The receivables grid setup now calls PreferenciaUsuarioFinanceiroBusiness.IsFiltroClienteObrigatorio with only usuarioLogado. Its result becomes the last argument to AddFilter for the Cliente filter, which decides whether the user must fill that filter in. Preferences are probably becoming scoped per company, and the business methods probably now take the company first. This call has to pass the company too. I get it with PageUtils.GetEmpresaLogada(Page), which the other preference lookups in the web layer also use. I could cache the company in a field, but reading it inline keeps this call consistent with the others and needs no extra state.

Every caller of these preference methods has to change together, or the build breaks. That includes the cheque and boleto screens, and the voucher, bank-transfer, product-query and nota fiscal screens. While checking the bank-transfer page I notice what looks like a stray "using PelnoDex.Web.UI.Utils;" in front of a using block, and it still needs a look. I should also check how GetEmpresaLogada behaves when no company is in session. A test should check that the Cliente filter is mandatory exactly when that company's preference for the user says so.